Graph widgets misbehave in three ways. A newly created graph has no channel, plot or cursor storage and no trigger, so using it fails. Negative time offsets are silently left out when the graph is saved. The pixel-based time offset returns the wrong value. I want new graphs to start usable, any non-zero offset to be saved, and the pixel offset to be correct.

A new graphV has no constructor that sets anything up. Its plots, regraphL and ch lists, the cursor arrays (curx, cury, curshow, curys, curxs, meas), curscol and tr are probably left as Nothing until something else fills them. I'll add a Sub New that calls the base constructor with the widget's name, caption and description. It will then create those lists, size the arrays, give the two cursors red and blue, and build a Trigger bound to Me. Serialization decides whether to write "timeoffset" by testing timeoffS > "0". That is a string comparison, so negative offsets like "-5" sort below "0" and are dropped. Comparing the numeric timeoffset against 0 fixes that and still omits a true zero.

gettimeoffsetpix calls gettimeoffset(2, varp) with its arguments reversed. settimeoffset takes varp first, so gettimeoffset probably does too. Swapping them makes the call read the offset in mode 2 for the requested varp. Tests should check three things: a fresh graphV has non-null lists and a trigger, a negative offset round-trips through save, and gettimeoffsetpix equals the offset divided by timePixel.